Several local variables in the main window's message handling and zoom-reading code have names that are cryptic or misleading. The worst is `fromDialog` in the WM_ACTIVATE handler, which is really true when the window is losing activation. Others are `a` for the wheel message's wParam, and `rst`, `prts`, `prts2`, `i1` and `i2` in `GetOriginalZoom`. Anyone reading these paths has to work out what each one means, and the activation one points them the wrong way. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

In the WM_ACTIVATE case the code sets a boolean from whether wParam is zero, and the existing comment says zero means the window is losing activation. The boolean is called `fromDialog`, which describes a guess about the cause rather than the state, and both checks read it negatively ("if not fromDialog, raise the forms" and "if fromDialog is false, SetFocus"). Calling it `deactivating` makes the two branches read the way the comment describes: raise the visible forms and take focus only when activating. The logic and the call to base.WndProc between the two checks stay untouched.

In the mouse wheel forwarding branch, `a` holds `m.WParam.ToInt64()`. It is compared against Int32.MaxValue and sign-extended with a shift left then right by 32 before being sent to Root.VFB. Naming it `wParam` ties it to the message field it copies. C# is case-sensitive, so it does not clash with the `WParam` property. One thing I have to check is that switch sections share a single declaration space. Neither `wParam` nor `deactivating` may already be declared anywhere else in the same switch block, or the rename will not compile.

`GetOriginalZoom` reads the window title and parses its last space-separated word as a ratio like "(1:2)". The handle local `h` is used only once, so I pass `this.Handle` directly, as the GetWindowText call already does. I am renaming `title` to `windowText`, `rst` to `text`, `prts` to `words`, `prts2` to `ratioParts`, and `i1` and `i2` to `numerator` and `denominator`. `text` is deliberately reassigned from the full title to the trimmed last word, the same way `rst` was. That keeps the flow identical, including the Logger.Log of the trimmed word. A lowercase `text` local does not collide with the form's `Text` property. The catch-all fallback to 1 stays as it is, so a missing or non-numeric part still yields a zoom of 1.

The paint code calls `System.Math.Max`. The file already uses `Convert`, `Int32` and `IntPtr` unqualified, so `System` is evidently imported and plain `Math.Max` resolves the same way. That holds unless a member or type named `Math` exists in the namespace, which I should rule out quickly.

I considered a wider cleanup, such as inverting the activation condition or tidying the `OverridenWindow. GetWindowTextLength` spacing. I am keeping this to renames so that the change is easy to review as behaviour-neutral. The same kind of renaming is happening across other files in the project, and mixing in logic edits would blur that.

Since nothing should change, the useful tests pin down existing behaviour. `GetOriginalZoom` with a title ending in "(1:2)" should return 0.5, and a title whose last word lacks a colon or has non-numeric parts should return 1. For the wheel path, a wParam of 4287102976 should be forwarded as -7864320, and values below Int32.MaxValue should pass through unchanged. Activation with a non-zero wParam should still raise forms and set focus, and deactivation should do neither.